The pulse builder does not step powers evenly when the gap between start and end power does not divide cleanly across the pulses. The last pulse should land exactly on the end power, with the middle pulses evenly spaced between.

In frmMain the pulse builder walks the pulses and calls createPoint with BasePw for the top of each pulse. The width steps by DeltaPw * i, and BasePw advances by a per-pulse power step. If that step is probably held as a whole number, an uneven range loses its fraction. With a start of 10 and an end of 25 across three pulses, the step should be 7.5. Truncated to 7, the pulses reach 17 and 24 instead of ending on 25. The existing test runs 100 to 300, which divides evenly, so it hides the problem. I plan to keep the running power as a fractional value and convert it with CInt only when it becomes a point.

That conversion has to happen at both createPoint calls on the pulse top. The negative-power guard that follows still needs a look so it works on the fractional value. In the test, CInt rounds 17.5 to 18. I'll switch the test to 10 and 25 and pin the powers at 10, 18 and 25. I'll also add a message saying the powers step evenly to the end power.